The menu item class has names that are confusing to read. The per-frame stepping method is called `Postion`, a misspelling that also hides the fact that it advances the item each call. The field behind `MenuIcon` is named after something else. Rename both so the names match what they do. The theme's selection colour index is also clamped against a hard-coded 12 instead of the real size of the colour table.

`Postion(Direction, Texture2D)` is misspelled, and it is not a plain getter. Its own comment says it steps one axis toward the target each frame and snaps so it never overshoots. A name like `Position` would suggest a pure accessor that is safe to call more than once, and it is not. I'm renaming it `StepPosition` so callers can see that every call moves the item. The private field `m_Image` holds the value of the `MenuIcon` property, so I'm renaming it to `m_MenuIcon` to match. The property's public name stays as it is.

The draw loop in the menu renderer calls the method for both main items and sub-items, so both call sites need the new name. Anything else that calls `Postion` still needs checking. In the same renderer, the selection index clamp is hard-coded to 12. Using `Colors.Length` keeps it in range if the array changes size. A test should check that a selection above the array length maps to the last colour and that 0 maps to the first.